The chat-API test class asserts many secondary details on top of the main scenarios. These include repeated and no-op block results, repeated accusations of the same user, passing a plain Lua table where a string list is expected, the per-room auto-receive and history switches, nearby lookups at several district levels with and without reset, distance to an unknown user, and filter calls with an explicit level. These details are not what the tests are meant to guarantee, and they make the suite brittle. I want each test reduced to its core scenario so it still checks the main flow.

Each test in this class starts a Lua listener, drives `api` from Lua, and then checks the callback names with `Names()` and the arguments with `last(...)` or `calls[i]`. Several tests have extra probes for corner behaviour. `MultiSendGoesToEveryoneOfALuaBuiltList` also checks that `pcall(api.MultiSendTextMessage, api, { 'me' }, 'x')` returns false. The room test reads `IMAPI.Instance().AutoRecvMsg["r1"]` and `RoomHistorySwitch["r1"]` directly. The block test checks `AlreadyBlock` and `NotBlock` from a second block and from unblocking someone who was never blocked. The accusation test accuses 'eve' twice to see the result go from `ACCUSATIONRESULT_IGNORE` to `ACCUSATIONRESULT_WARNING`. The location test loops over three (level, reset) cases and adds a Lyon user. The filter test passes explicit levels and checks the returned level. None of these are the behaviours the tests are named for.

The probes are a problem because they tie the suite to details that may change. That includes how a Lua table converts to a `List<string>`, the internal dictionaries on `IMAPI`, how the fake service escalates repeat accusations, how distance is computed per district level, and the optional level argument of `GetFilterText`. Related tests in other classes are being pared back in the same way: restart, behaviour dispatch, field access, TCP framing, MsgPack, and WAV size. So I trim this class to match rather than keep it as the exception.

For each test I keep the first, meaningful interaction and its full callback sequence. Multi-send keeps the two-recipient send and the empty-list `ReceiverEmpty` case, and the expected array shrinks to two entries. The block test keeps one successful block of 'me' and the empty-name `ParamInvalid`. The names then become `OnBlockUser OnSendMessageStatus OnGetBlockUsers`. I read `calls[1]`'s code, user and flag, and then the block list's count and first entry. The `[..4]` slice has to become `[..2]`, because `Do` still returns the send and get results after the two block codes. The accusation test keeps the accusation of 'bob', `QueryNotice`, and the empty-target `ParamInvalid`, with only one `OnAccusationResultNotify`. The later part that logs in as bob stays as it is.

In the location test the `nearby` helper currently takes a level name and a reset flag, indexes `YIMEngine.DistrictLevel[level]`, and is called through `LuaClientMTJ.CallLuaFunction`. With only one case left, I make it take no arguments, hard-code `DISTRICT_CITY` and `true`, and call it with `TestGame.Lua("return nearby()")`. That makes the test depend only on the Lua entry point the rest of the class already uses. The 'eve' location goes away, because it only served the country-level case. The expected neighbour is bob at 1112.0 for distance, start and end. `GetDistance` keeps only 'ann' at 2224.0, and the unknown 'ghost' case goes away.

The translation test keeps its asynchronous `bonjour` check. The filter check shrinks to the single-argument call that masks 'You IDIOT' to "You *****". I leave the room test's callback sequence and its re-join-after-relogin part alone, and remove only the two dictionary assertions.

What the remaining assertions must still pin down is each test's exact callback order, the success code and key payload of the main path, and the one `ParamInvalid` or `ReceiverEmpty`/`UnknowLocation` guard per scenario. The `calls` indices must still line up after the shorter sequences, so I recheck every `calls[n]` reference against the new `Names()` strings.